The birth test in Start.Tests queues every name answer, plus a four-hour run, in one go before the birth happens. Births now pause so the player can name each newborn in turn. The test should answer one prompt at a time, as a real player would, whether one baby or twins or triplets arrive.

Right now the test moves Beth's pregnancy to three hours before kHoursOfPregnancy. It then sends "answer Lily", "answer Max", "answer Zoe" and "run 4" to Host.Start.Play in one script, so all three answers sit queued before any naming prompt exists. The birth probably waits on each name before it goes on. If so, queuing every answer up front no longer follows the real flow, and any answers left unused could leak into later prompts. That is presumably why ModalDialog.Answers gets cleared afterward.

I'll run four hours first so the birth starts. Then, for each of Lily, Max and Zoe, I'll answer and advance one hour, but only while beth.SimDescription.IsPregnant is still true. That copes with one, two or three babies without guessing the count. I still need to check that IsPregnant stays true until the last newborn is named. The clear and the check that a baby named Lily exists stay as they are.